The row-sorting helpers depend on a comparer type whose name, JNSB, says nothing about what it compares, and one caller still sorts rows through a generic sort call. I want the helpers and their callers to state plainly that they sort grid rows by position or by cell value.

Today each RowSorter helper builds a JNSB with a RowModeComparer mode and hands it to Array.Sort. The GridEXRow overloads pass either ByPosition or ByCell with SortOrder.Ascending and a column. The JanusRow overload passes ByPosition plus a true flag. The name JNSB is unclear, so a reader has to open the type to learn that it is the row comparer. I am giving that comparer a descriptive name and keeping the constructor arguments exactly as they are, so the sort behaviour should not change. I am not adding a wrapper or alias.

Every other reference to the comparer has to move to the new name as well, and I still need to search the project for them. One caller builds a GridEXRow array and calls RowSorter.Sort. I am pointing it at SortByPosition so it names the ordering it relies on. A test should check that position and cell sorts give the same order as before.